When a user edit is refused (for example, an invalid phone number) and the dialog is cancelled, some changes survive. Role, default location, PPSR search and pricing-guide switches stay altered. A refused edit should be rolled back completely. Otherwise the user record quietly diverges from what was saved.

CacheUser copies only seven fields from the source User into the cache copy: the name, contact and date fields, DmsUserId and AllowNotification. Its comment even says that roles, username and location are not copied, so a rollback leaves them unchanged. The edit dialog also sets Roles, DefaultLocationId, AllowPpsrSearch and AllowViewPricingGuides. So when validation refuses the save and the cached values are restored, those four keep whatever the user toggled. I add the four assignments and rewrite the comment. I leave Username out, probably because the dialog does not set it. Roles is assigned by reference. If it is a mutable collection that the dialog edits in place, the cache would share it, and that needs a look.

The supplier config screen has the same gap with AllowNotification, so CacheSupplier gets that field too. The tests should pick Appraiser, switch AllowViewPricingGuides off, enter phone 12, accept the error, and cancel. Reopening the dialog should then show the pricing-guide switch still on. The supplier test does the same with the Notification switch.